SetUserDestiny works out which organisation a logged-in user belongs to, but every one of its checks compares against the same BusinessOrganization value. The first condition is one test written twice, and no branch matches depth dealers, ordinary dealers or end users separately. Each of these three kinds of login should be recognised and resolved to its own organisation.

SetUserDestiny currently tests BusinessOrganization.CompanyDealer everywhere. The outer condition ORs the value with itself. The inner check, which would pick the "B00" relation, tests the same value again. The later block, which looks up the "A10" relation and sets up the operator, also tests it. So the inner else path can never run for a second dealer type, and the later block is unreachable, because CompanyDealer always returns early from the first block. The cause is that the distinct roles collapsed into one placeholder value. The structure still shows three roles. A depth dealer resolves through "B00". An ordinary dealer takes the inner else path. An end user resolves through "A10".

I restore the three real enum members: DepthDealer, OrdinaryDealer and EndUser. Inside the existing comparisons I swap only the values and keep the branch bodies as they are. Other forms get the same cleanup with their own role names, so I shouldn't invent a shared mapping. I still need to check that these members exist in BusinessOrganization. A test should confirm that a depth dealer gets "B00", that an ordinary dealer goes down the else path and still returns early, and that an end user reaches the "A10" branch.